With one of the Index file name formats, a recording that is split into several files does not keep one index. The first file can get, say, index 002 because 000 and 001 are taken. Later parts of the same recording search again from 000 and can land on a lower, unrelated index. The parts then no longer sort or group together. All parts of one recording should share the index chosen for its first part.

Today GetRecorderFilePath always starts postfixIndex at 0. For Prefix_Index, and the other index-based format handled the same way, it walks indexes up to 999 and returns the first path that does not exist. The postFix field counts the fragments of a split recording, and it probably feeds into the built name, so a later fragment's name differs from the first. Because of that, the search from 0 can find a free slot below the index the first fragment used, and the recording's parts end up with scattered indexes. The cause is that nothing remembers which index the recording settled on.

I'll add a recordingIndex field and set it whenever either index loop returns a free path. When postFix is greater than 0, meaning a later fragment, the search starts at recordingIndex instead of 0. Otherwise it starts at 0 as before. I keep the existence check rather than reusing the stored index blindly, so a clash still moves forward instead of overwriting a file. In the fallback where every index up to 999 is taken, recordingIndex stays as it was. I need to check where postFix is reset to 0 so a new recording searches from 0 again. A test should pre-create files so the first fragment gets a non-zero index such as 002, then force a split and assert the next fragment also uses 002 and not 000.